When the buy-life panel opens with life already at maximum, the selected quantity becomes zero or negative. The panel then shows a nonsense count and total price, and the decrease button stays active. The quantity should never drop below one, and decreasing should only be possible while the count is above one.

Right now the refresh code sets lifeCount to maxLife minus rLife. That picks exactly the missing lives, but when rLife equals or exceeds maxLife the result is zero or less. The field comment even admits that only "the other paths" keep the count at one or more. That bad value goes straight into SetLifeCountText and SetTotalPriceText and into the rtoken comparison against ePrice * lifeCount. Meanwhile mButtonSub is always enabled, so the player can push the count down from a value that is already invalid.

I'll clamp lifeCount to a minimum of 1 right after the subtraction. Then the full-life case selects one life, and every path holds the invariant, so I'll update the field comment to say so. I'd rather clamp here than guard inside the text and price setters, because then the count is valid before anything reads it, including the token check. The subtract button should then be enabled only when lifeCount > 1. Tests should pin three cases: full life gives count 1 with subtract disabled; life missing one also gives count 1 with subtract disabled; several missing lives give that count with subtract enabled.